The HelioViewer file-loading and measurement code has local variables that are assigned and never read, such as copies of path-split lengths, counts and directories. They add clutter and raise compiler warnings. These unused locals should be removed without changing behaviour.

In the SRS loading routine, Dir2 takes openFileDialog3.InitialDirectory, Last takes Splitname.Length, and numlines copies NumLines. None of them is read afterwards. Path and file name are computed from Splitname[Splitname.Length - 1] directly, and the second reading pass uses LineNumber and the NumLines count. The same pattern appears in the log-file loader (subLen), the image loader (LN, fil1, tempCountRect), and the area summary (counton, pcounton, areaon). These are dead assignments. They probably remain from earlier debugging, and they make readers look for a use that does not exist.

I will delete the unused declarations rather than wire them in, because the live code already works from the arrays and counters directly. Each right-hand side is a plain property read or a copy, so removing it cannot change state. Since NumLines itself stays, the line counting is untouched. I will still rebuild to confirm nothing else refers to these names. A test that loads a sample SRS file and checks the split of SRS.Path, with its trailing separator, and the file name should give the same result before and after.